The buy-design test is flaky. After clicking "buyDesignButton", it waits only for the copied design to show up in the store and then checks the token balance. The token spend is a separate request and may not have landed yet. The test should wait for both outcomes before asserting, so it stops failing by chance.

Right now the test clicks "buyDesignButton" and runs until `game.Store.FindDesign(copy)` returns something. Then it asserts the saved design's OwnerId and ParentId, and in the same tuple it asserts that the demo user's Tokens equal 15. Saving the design and spending the tokens are two independent requests, and nothing orders them. If the save lands first, the wait ends while the balance is still unchanged, and the tuple comparison fails. The test is racy, not wrong about the behaviour.

I will fold the spend into the `RunUntil` condition: the design exists and `FindUser("demo").Tokens` is no longer 20. I'm waiting for "not 20" instead of "equals 15" on purpose. The wait should only detect that the spend happened, and the existing `Assert.Equal` still pins the exact value of 15. A wrong deduction then shows up as a clear assertion failure rather than a timeout. I'm reading 20 as the balance before the purchase. I'll add a short comment saying either request can land first, so the doubled wait isn't simplified away later.